Right-clicking an electrode on the MEA grid opens a context menu for switching data processing on or off and for choosing its cluster. That menu is built fresh on every click and thrown away, so nothing can reach it afterwards. Tests cannot drive the menu to check that each item raises the expected channel selection. A single menu that persists with the panel is wanted instead.

Right now the right-button branch of the grid mouse handler creates a new ContextMenuStrip each time it runs. It adds a "Process Data" item whose checked state mirrors channel.Process, plus a "Cluster" submenu with one entry per cluster, with only the current cluster checked. Then it shows the menu at the click point. Once Show returns, the menu is only a local variable. Nothing outside the handler can find it to click its items. Each click also makes another menu that is never disposed, which is probably a small resource drain. I'll make the menu a readonly field created once per panel, and clear its Items before rebuilding. Rebuilding still happens on every right-click, because the checked states and the lambdas capture the clicked channel's id, Process and Cluster. Reusing stale items would point at the wrong channel.

The test should right-click the electrode in the grid and fetch the menu field through reflection. It should click item 0 and then the last cluster entry. It then asserts that EvtSelectChannel fires with processing off and the new cluster number. To send right-clicks, the test's Drag helper needs to accept a mouse button as a parameter.